When the PvP contest panel is open and the PvP rank reply arrives (the same request the activity items send), the panel's labels are not filled in: player name, score, win ratio, streak count and time stay blank or stale. The panel should show the rank data as soon as the reply comes in, including the streak reward tips on the right, so players see their current standing.

In its setup, PvPContestPanel creates a wrap helper for the left rank list, records that list's show position, and parks it at a far-off hide position until the first rank data arrives. The right-hand streak reward tips get no such setup. The rank-data handler probably reaches FillRightScrollView, which uses the reward tips helper. With that helper never created, the refresh probably fails there and never reaches the labels. That would explain why the whole panel stays empty, not just the tips. I still need to confirm the order in the handler.

I'll mirror the left-side setup. I'll create the reward tips helper on m_rewardTipsWrapContent, hook its render callback, capture the current local position as the show position, then move the content to the hide position. I won't null-guard inside FillRightScrollView. That would let the labels fill, but the tips would never render. The show position has to be read before the content moves. The test opens UI_pvp1 and sends CG_GetPvpRankData. It waits for the win label to read "7/10", then checks the name, score, streak and time labels. Those values depend on the test server's rank data, so the failure message dumps the win and name labels and the pool's WinNum.